Win32 constants used with native calls are scattered. The close-button helper keeps its own private copies of the system-menu command and menu-item flags, and the shield-button code passes a bare arithmetic literal. We want these values defined once, alongside the native method declarations, so the call sites read clearly and cannot drift apart.

Right now EnableCloseButton reads Handle, which creates the window if needed, then calls EnableMenuItem on GetSystemMenu(Handle, false). It passes three class-private constants: ScClose (0xF060), MfEnabled (0) and MfGrayed (1). The shield helper elsewhere sends the message as 0x1600 + 0xC with no name at all. These are all Win32 values that belong with the P/Invoke declarations in HelpersNativeMethods, where other callers can find them. Keeping local copies per class risks duplicates that slowly disagree.

I'll define SC_CLOSE, MF_ENABLED, MF_GRAYED and BCM_SETSHIELD in HelpersNativeMethods using the SDK names, so they are easy to search for. Then I'll drop the private constants here and use the shared ones at both call sites. Their values must stay exactly the same (0xF060, 0, 1, and 0x1600 + 0xC), because behaviour should not change. A quick check that the close button still grays and re-enables, and that the shield still appears, covers it.